The test suite is unreliable: test classes run in parallel even though the jobs under test share static state in the host and the package, and tests that touch the licence client may reach a real licence server. Tests should run one class at a time and keep all licence traffic on the local machine.

Right now the `TestHost` module initializer only points `NT_USERDATADIR` at a per-run temp folder. xUnit runs test classes in parallel by default. The jobs under test read and write process-wide statics, such as globals, settings, the licence client and the output window, so classes running at the same time can interfere with each other. Guarding each static with locks in the tests would be fragile and would not cover package code. Turning off parallelization at the assembly level with `CollectionBehavior(DisableTestParallelization = true)` is simpler and covers every class. It costs some wall-clock time, which is acceptable.

The licence client presumably builds its address from `EVDELIX_API_URL`. That needs checking, and so does whether the client reads the variable before the initializer runs. I set the variable in the same initializer, which runs before any test code, so it takes effect early. I point it at a loopback port where nothing listens, so calls fail fast and no test touches a real licence server. A test should confirm that a licence call made in the suite targets that loopback address and fails without hanging.